Test steps that act on a dialog fail at random. The dialog only opens after a server call, so a step sent at once is refused and the test fails. A step should tolerate that short delay so the tests stop flaking.

Right now the step loop sends each command through `_device.Send`, takes the first line of the returned screen, and matches it against the refusal pattern ("nothing called", "cannot do", "no dialog", " is disabled", and so on). On a match it calls `Fail` straight away. That is too strict when the target is a dialog that opens only after a server round trip. The command comes back as refused even though the step is correct, and a moment later it would work.

I'll pull the match into a small static `Refused` helper. On a first refusal I send "wait 2" and then send the command once more, failing only if that second try is also refused. I considered polling the way the minute-long wait helper does, but one retry after a short wait keeps a genuinely broken step failing fast. One edge case matters: a command that partly acted before being refused gets sent twice. That is probably fine for these idempotent UI steps. A test should show that a step against a dialog that appears late passes, and that a step naming something that never exists still fails.